The test suite does not cover the viewer's zoom, stretch and pixel readout. Zooming with the plus key, the mouse-position and colour label, and toggling stretch with F5 could all regress unnoticed. A test is needed that pins their visible behaviour on a plain frame.

The harness already builds an App around generated frames. It can send keys, simulate mouse events on named controls, and read label text. None of the existing facts touch zoom or stretch, so I am adding one. A plain frame of colour 10,20,30 makes the colour readout predictable at any pixel. After Keys.Add I expect label_zoom to read "Zoom: 2" and the picture box to be 320 wide. That width probably comes from a 160-pixel-wide default frame doubled, and I should confirm it against Frames.Plain.

Moving the mouse to 40,41 should map back to image pixel 20,21 at zoom 2. That checks the screen-to-image division as well as the colour text. After that, F5 should check checkBox_stretch and dock the picture box with DockStyle.Fill. I drive everything through keys and the mouse, not by setting the properties directly, so the handlers themselves are under test. No product code needs to change for this.